The household giving access enum used to be `HouseholdGivingAccess`, with members `None` and `IndividualEntries`. It is now `HouseholdGivingAccessLevel`, with `OwnOnly` and `HouseholdDetails`. UserDetailsViewModel still refers to the old names, so it no longer matches the model. The user details screen must keep the same rules: grouping by household is allowed only with a household name and more than own-only access, and per-donation details show only at household-details level or higher.

Right now UserDetailsViewModel sets CanGroupByHousehold when HouseholdName is not blank and the profile's access is not `HouseholdGivingAccess.None`. It sets CanViewHouseholdDonationDetails when the access is at least `HouseholdGivingAccess.IndividualEntries`. The profile's HouseholdGivingAccess property now returns the renamed enum, so both expressions need the new type and member names. The nearby comment also names the old members and should be updated to match. I am keeping the `>=` comparison, not listing the allowed levels one by one. That comparison depends on numeric order, and the comment already says so. I still need to check that `HouseholdDetails` sits in the same relative position that `IndividualEntries` had. I also need to check whether any new level was added between them or above them, because that would change who qualifies.

The line that forces GroupByHousehold off when grouping isn't allowed stays as it is, and its setter reloads donations. I am adding the CommunityToolkit.Mvvm.Messaging using here. Other code that refers to the old enum names probably needs the same rename. A test should check, for each access level, whether grouping is allowed with and without a household name, and where the details flag switches on.